In the library screen, the rows of the Sword, Jewel and Monster lists are placed at the wrong height. Each row is cloned from its template and parented to its grid. Its vertical offset then ends up equal to its horizontal offset, so the template's height is lost. The rows should keep the template's vertical position under the grid, so the three lists line up as designed and do not land at odd heights.

In Library_Ctrl, each of the three list builders (sword, jewel, monster) clones the template item and calls Initialize on it. It then assigns transform.parent to the matching grid and rebuilds localPosition as a new Vector3 with z set to 0. The mistake is in the y argument: it reads localPosition.x a second time. A template placed at (0, -60) therefore produces a row at (0, 0), and any row with a non-zero x gets that x as its y instead. The same slip appears in all three builders, so the fix is to read localPosition.y in each. Keeping x and y and zeroing z is the evident intent, as it is for the scale reset to 1 that follows.

I considered pulling the three copies into one shared helper, but a one-word fix in each place keeps the change small. The scale handling and the rest of each loop stay as they are. The test should set every template's localPosition to (0, -60, 0) and call Initialize. It should then check that the last child of each grid has y equal to -60. A test with x and y both zero would pass even with the bug, so a non-zero y with x at 0 is what tells the two apart.